The Android binding for the Face API contract types (GroupResult, FaceListMetadata, CreatePersonResult, Candidate, SimilarFace and others in Xamarin.Cognitive.Face.Droid.Contract) exposes a public parameterless constructor and public setters on every field property. These objects are results returned by the service. Consumers should only read them. The writable surface lets code build fake results or change returned data in place, which is confusing and invites misuse. I want these contract classes to be read-only from C#: properties that only get, and no public way to create instances. They should still be usable when the library hands them back.

Each generated contract wrapper follows the same pattern. Every Java field gets a property whose getter lazily resolves a field ID through JNIEnv.GetFieldID and reads the value. Its setter resolves the same ID, marshals the value and calls JNIEnv.SetField. For GroupResult that means Groups uses JNIEnv.NewArray for the UUID[][] and MessyGroup uses JavaArray<UUID>.ToLocalJniHandle, each with a DeleteLocalRef in a finally block. Each class also has a public unsafe parameterless constructor registered as "()V". It either calls StartCreateInstance on GetType() for subclasses or looks up `<init>` on class_ref. The result is that C# code can construct and mutate objects that are really meant to come from the service response.

The need is to shrink the API surface. These types are result DTOs, so writable properties and a public constructor don't match how they're used. The setters also keep extra JNI marshalling paths (array and string conversions, local-ref cleanup) that nobody needs. The binding tooling probably offers a way to suppress these members through metadata, and I could do that instead. Here, though, I'm making the edit directly in the generated sources and applying it the same way across every contract file: GroupResult, FaceListMetadata, the persisted-faces type, CreatePersonResult, Candidate, SimilarFace and the rest. I'm keeping the getters exactly as they are, including the lazy field-ID caching.

I remove the set accessors outright, not just make them internal, because nothing in the binding writes these fields. The protected (IntPtr, JniHandleOwnership) constructor has to stay. The runtime uses it to wrap Java instances returned from the client, so removing it would break GetObject and JavaArray.FromJniHandle. Once the parameterless constructor is gone, the static id_ctor field becomes dead, so it goes too. Subclasses in user code that relied on the public constructor will stop compiling. That is an intended breaking change, but it needs a release note. Any samples or tests that construct these types directly still need a look and may have to change.

A test should take a real or mocked service response and confirm that Groups, MessyGroup, Confidence, PersonId and the other properties still read correctly through the getters, including null and empty arrays. It should also check at build or reflection level that these properties have no public setter and that no public parameterless constructor exists.